The skill-tree-and-masters test ranks a mate up to rank 2 from the hexagon page but never checks what the player sees at that moment. The rank-up should play its effect: a screen naming the mate, with his model revealed, that stays until the player presses OK. The test should cover this, so a regression in the rank-up presentation fails loudly instead of passing unnoticed.

Right now the test clicks RankUp/Go, waits for mate.Rank to reach 2, and then goes straight to checking the stone count, the stored character rank and the page's Max state. Whatever effect screen opens after the rank-up is ignored. So the test pins down neither the effect itself nor the fact that it blocks until confirmed. I'll put the new steps just after the rank wait and before the existing stone and database asserts, and rewrite the comment above that block to describe the effect.

The effect probably reuses UI_Troop_Summon_EventHandler, so I'll get it with WaitFor rather than looking it up once, since it appears after the server round-trip. Its Name text should read "Mate". The model loads asynchronously, so I'll poll with RunUntil until a HaObject exists under the "Master" child instead of asserting it right away. Then I'll click "OK" and wait until the handler compares to null, meaning Unity destroyed it. Closing the effect before the later checks also matters: the existing waits for "Max" on the page might otherwise be racing a modal overlay. All the existing assertions after that stay unchanged.